When a database is linked into a context and given a mixed-case name such as "Sales", a query like SELECT id FROM Sales.dbo.orders leaves the table unresolved. Linked databases should be found whatever the case of the name, as SQL Server users expect.

Link keys the linked context by its current _dbName, stored exactly as given, in a dictionary created with default string comparison. GetLinkedContext then looks the name up by exact key. Its parameter is called "lower", so the binder probably passes a lowercased database name. A context named "Sales" would then never match and the reference stays unresolved. I could lowercase the key inside Link, but that ties the fix to whatever normalization callers happen to apply, and a later lookup with a differently cased name could still miss. Creating the dictionary with StringComparer.OrdinalIgnoreCase fixes the lookup whatever case the caller passes, and it keeps the stored name as it was given.

One side effect follows. Linking two contexts whose names differ only in case now throws from Dictionary.Add, which fits the case-insensitive idea. I'll update both doc comments to say this. A test should link a database named "Sales" that has dbo.orders, bind a query using the mixed-case qualified name, and assert that it has no unresolved references.